The Maps submenu's search text box is the one context-menu control whose field name does not follow the naming used for the other search boxes. It is called googleToolStripMenuItem, even though it is a text box and not a menu item. A doc comment has to warn readers "despite its name". The tests that look the control up by name also have to use this odd string. I want the control to have a name consistent with its siblings, so the designer code, the handlers and the tests read uniformly and the warning is no longer needed.

Today the context menu holds a Maps item, cmiGoogleMaps. Its single dropdown entry is a ToolStripTextBox stored in a field named googleToolStripMenuItem. That text box has AcceptsReturn set, recently-used autocomplete, and the placeholder text "Google Maps". Its KeyUp handler opens a SearchForm with SearchType 3 on Return and then resets the text to "Google Maps". Its Click handler selects all the text. The field's doc comment admits that the name is misleading: "Despite its name, this is a text box inside the Maps submenu."

The cause is only naming. The name looks like a designer default that was never changed, and it suggests a menu item. The sibling text boxes follow a different pattern, with names like cmiMultiSearch, cmiWPSearch, cmiLiveSearch, cmiDefaultGoogleSearch and cmiMail. Since the parent is cmiGoogleMaps, the natural name for its search box is cmiGoogleMapsSearch. This keeps the cmi prefix and mirrors the "...Search" suffix used elsewhere.

Another option is to keep the field name and only improve the comment. That leaves the tests and the handlers spelling a name that means the wrong thing. So I'll do the rename and fix the comment instead of writing a better apology. I'll keep the behaviour exactly as it is. The Text stays "Google Maps", the Size, BackColor and autocomplete settings stay the same, and SearchType stays 3. Only identifiers change.

Several things have to move together. In the designer file, the field declaration changes, along with its construction, the AddRange call on cmiGoogleMaps.DropDownItems, the property block and its section comment, and the Name string. The Name string matters because the tests appear to find controls by that string. The event wiring for KeyUp and Click also has to point at the renamed handlers, cmiGoogleMapsSearch_KeyUp and cmiGoogleMapsSearch_Click. Those handlers live in the form's code file, and their bodies refer to the field, so they need renaming too. The doc comment shrinks to describing the control as the text box in the Maps submenu whose KeyUp opens SearchType 3.

The main edge case is any string-based lookup of the old name. The Name property and the field name change together here, so reflection-style or Controls-based lookups in the tests must use the new string. I should also search the project for any other use of "googleToolStripMenuItem", for example in a .resx or settings file, that would break quietly. The designer may regenerate code later. Because the Name property and the field agree, it should keep the new name, though I'll check this in the designer view.

For tests, the existing theories already pin down what matters. One parameterised test, ReturnInASearchBoxOpensItsSearch, checks that pressing Return in each named search box opens the right search type, URL and caption. For the Maps box, that is type 3 with caption "Google Maps". A second theory takes each search box's name, probably to check the select-all-on-click behaviour or something similar. Both need their InlineData switched from "googleToolStripMenuItem" to "cmiGoogleMapsSearch". If the tests pass with the new name, the lookup by Name works and the behaviour is unchanged. A test still referring to the old name would fail, which is the guard I want.